In the Project Center list, clicking a project's ID does nothing. Users expect it to open that project's details page with its totals, such as net labor billing, the same way the rest of the list's navigation works. This matters because opening a project from the list is the main way people reach its details. Rows with no ID should stay inert.

In the list's item-bound handler, a row whose third cell (Cells(2)) holds "&nbsp;" gets the onclick stripped from its ImageP button. The ID cell itself has no handler at all, so clicking the ID in a row that has one does nothing. The fix is to add an Else branch to that same check. It sets an onclick that sends the browser to frmProjectCenterDetailsView.aspx with RowIndexForSelection, a URL-encoded ProjectID, CurrentPageNo and pRowindex, and it adds a pointer cursor on hover. Putting the branch there keeps blank rows inert. I use the same query parameters the details view probably already reads, so its Previous / Next stepping from pRowindex through Session("TempTableProjectID") keeps working. I still need to confirm how that page uses them. The row index has to include PageSize * CurrentPageIndex so that rows on later pages resolve correctly. IDs like "PCL1:" contain a colon, which is why the ID is encoded.

Because the behaviour is client-side script, the test has to drive a real browser. It seeds a client, a project "PCL1:" and one unposted billable time entry of 2 hours at rate 100. It then filters the list by that ID, clicks the ID cell in the first data row, and asserts three things: the URL is the details view, lblNetLaborBillAmt shows $200.00, and no script errors were raised.